When a combo cannot be added to the order automatically, for example in a Comanda session with no current order, opening the combo page sends the user back to the same page over and over. The combo option form should open instead, so the user can choose the options and submit them.

In the Comanda `PedidoController`, the GET `AddCombo` action tries to add the combo on its own. If that throws, it shows a `Danger` message and calls `RedirectToAction("AddCombo", new { id })`. That target is the same action, so a failure that always happens brings the user straight back into the same catch. A missing pedido in the session is probably one such case. The result is a redirect loop, and the form is never shown. The fix is to keep the error message but return `View(model)`. The form then renders and the user can pick options and post them. I will not redirect somewhere else, because the combo form is the useful place to land.

A test should sign in as equipe with no order, GET `/Comanda/Pedido/AddCombo/{CodigoCombo}`, and expect 200 OK, not a redirect. The body should contain the option field `ComboItens[0].OpcaoSelecionada.Produto.Codigo`, which shows that the form really rendered.